Our preferences file is signed with an ordinary hash of its contents. A file that someone edits and then re-hashes the same way still loads as if it were untouched. Loading should refuse any file whose contents were not written by the framework itself, not just files with accidental corruption. Separately, TryGetPreference accepts a path with only one segment. It should return false unless the path names at least two segments, so a lone name is not treated as a full preference path.

Today Save pipes the compressed stream through a CryptoStream built on SHA512.Create(), and Load recomputes the same digest over the data it reads and compares the two. That catches a flipped byte, but the digest depends only on the file's contents. Anyone who changes the payload can compute a matching value and write it back, so the signature says nothing about who wrote the file. I want the digest to depend on something held only by the framework. The smallest fit is to swap SHA512 for HMACSHA512 with a fixed private key, s_signatureKey. HMACSHA512 is a HashAlgorithm, so it plugs into the existing CryptoStream on both the read and write paths. The file layout and stream handling stay as they are, and the digest length is still 64 bytes. The key has to be identical in Save and Load, so it lives in one static field.

One consequence is that preference files already written with the plain SHA512 digest will no longer verify and will throw InvalidSignatureException on Load. I need to decide whether that is acceptable for existing installs or whether those files simply get regenerated.

In TryGetPreference, the check after splitting on s_pathSeparators currently rejects only an empty result. A single segment gets through, although a preference path probably needs a group plus a name to resolve. Raising the bound to fewer than two segments makes that case return false before the lookup.

The tests should keep the existing case, where a corrupted byte throws InvalidSignatureException. They should also add a case where the compressed block is re-hashed with plain SHA512 and that hash is written into the signature slot. That file must also throw, which confirms the keyed digest is what gets checked. A test that a one-segment path makes TryGetPreference return false would pin down the other change.